The public field that counts down to the next enemy spawn in GameManager is called testDelay. That name suggests a debugging leftover, but it is real gameplay state: it is reset when a round starts and recomputed from the score after each spawn, and tests poke it. It should be renamed to say what it does, since tests and the inspector depend on it.

Right now testDelay is a public float that starts at 6. Update subtracts Time.deltaTime from it while the game state is game. Once it drops below 0, it is reset to 1.3 minus the square root of the score divided by 50, with a floor of 0.4, and an enemy group is spawned. When a round starts it is set to 1. Its job is the spawn interval, so the name is misleading. The word "test" makes it look like scaffolding someone might delete. I want to rename it to spawnDelay and leave every value and condition exactly as it is. This is a rename only, with no change in behaviour.

Because the field is public, other code reads and writes it. The game tests set it to 1000 to stop spawning, set it to 0 to force a spawn, and check the recomputed value against expected delays, so every one of those uses must be renamed too. Unity serializes public fields by name. A value stored in a scene or prefab under the old name would probably be dropped, and a FormerlySerializedAs attribute would keep it. That still needs a look. The existing tests should pass unchanged apart from the name.